The login presenters no longer build against the current Core libraries. The environment enum now names its development member differently, and the simple names RelayCommand and ApplicationEnvironmentEnum are ambiguous. The login screen must compile again, and the beta logo must still appear only in the development environment.

This presenter sets ShowJalterelBetaLogo by comparing applicationEnvironment with ApplicationEnvironmentEnum.Development. Every other environment gets the normal logo. In the Core.Data enum the development member is now Dev, so the comparison no longer compiles. The file also brings in Core.Sys.Windows and other namespaces. Probably more than one of them now exposes a RelayCommand and an ApplicationEnvironmentEnum, so the unqualified names are ambiguous.

I'll add using aliases that bind ApplicationEnvironmentEnum to Core.Data.ApplicationEnvironmentEnum and RelayCommand to Core.Sys.Windows.RelayCommand. I'll then compare against Dev. I'm using aliases rather than fully qualifying each use because the sibling login presenters take the same approach, with one exception: one of them binds RelayCommand to the GalaSoft type. That keeps the file consistent and the bodies readable. The behaviour must not change: the beta logo shows only for the development environment. A test should set each environment value and check that ShowJalterelBetaLogo is true only for Dev.